In NatvisExpressionResolver, the helpers called for natvis string formatting have opaque names (ExpressionEvaluatorHelper.b and KeyValueSplitter.d1). That makes the string-formatting path hard to read and maintain. The helpers should have names that say what they do, with no change in behavior.

When the raw value has no double quote, the resolver calls ExpressionEvaluatorHelper.b(rawValue, null, 4). If the result is an ExpressionValue.Integral, it converts it into a string, using UTF8 when the format contains "u" and Native otherwise. When a quote is present, it keeps the text from the quote onward. For the "su" format it passes that text through KeyValueSplitter.d1 inside a try/catch that swallows failures. Neither name tells a reader what the helper does. From the call sites and their bodies, b turns a raw value into a typed value, so I call it ChangeType. d1 unescapes 8-bit characters, so I call it Unescape8BitChars.

This is a pure rename, so the arguments, the Integral check, the format handling and the empty catch all stay as they are. The declarations in ExpressionEvaluatorHelper and KeyValueSplitter have to be renamed too. Every other caller across the project needs updating, and a project-wide search for the old names should come back empty. A test only needs to pin down that output stays the same: a plain numeric value is still read as a string, and an "su" literal with escaped 8-bit characters is still unescaped.